The league flow is tested only along its happy path. The select, start and result screens have no tests for several cases: what the match actually plays with after a start, starting with too little stamina, the skip ticket, half-time substitution, the league settings window, the players' exp and MVP page, and a shoot-out win. Also, the result-page walker stops working once real play data is present, because the MVP's word takes taps on its own button. We want end-to-end tests for each of these cases, run against the local game server, so that regressions show up early.

Today the start test only checks what the client sends. It confirms that the deck JSON carries a rental node, but it never asks whether the match loaded that deck. The result test feeds an empty `play_data_str`, so the players' exp page has no one on it and the MVP never appears. The `TapThrough` helper moves pages forward by tapping a shown "TouchScreen" until the wanted button appears. That works only while no page swallows the tap. With real `player_ary` data the MVP's word (LeagueCharaEffect) comes up and takes taps on its own "_button". The helper should prefer that button and fall back to TouchScreen.

For the start, I want the match to play exactly what was sent. That means the nonzero `chara_man_id` nodes in `deck_index` order, each written as owner-man, so the rental player sits under its owner. It also means the captain from `captain_man_id`, manual mode rather than semi-auto, and motivation dropping from 5 by the division's `_use_act`. The loaded deck lives in the private `_load_my_deck_chara_data_list` field. I read it by reflection rather than add a getter to the game class just for a test.

The stamina case sets motivation to 0 with a recovery time an hour ahead. The confirm should then show `_case_lack_actionP` and not `_case_can_play`. Its start button should open the MotivationManager, and the server should record no start. User data probably carries over between tests, so I restore motivation to 5 in a finally block.

For the skip, I seed one played match in `plays` and reload select. The confirm should then offer `_case_can_skip`, and its dialog should lead to league2_result. There I check that the result says a ticket was used, that item 6 is down to 1, and that the skip animation window opens. Half time needs a 14-node start plus a saved match in state 2 whose play data has a tired player (12 of 50 stamina). The screen should show a score of 2, and auto then next should play the second half with no exceptions counted. Man 12 should move into the first eleven, both in the deck the server holds and in the loaded list. For the settings, I walk the global menu down to the league setting dialog. A locked uniform shows "Clear a division", and picking uniform_01 then submitting saves `uniform_color_type` 1.

The result test gets a real `player_ary` through a small `Played` helper. In it, man 1 scores both goals, man 2 has more fans, and there is one rental player. It should pin the page order, make the MVP the scorer (goals before fans), give man 2 an exp gain of 10, and give the owner an exp gain of 10. The last part also exercises the helper change, since the page walk now passes the MVP.

The shoot-out test sends result "4" with a `pk_result` string. It checks that the data reads as a PK win, that the shoot-out score is 2 to 1, that only the draw's single win point is counted, and that the gold rewards add up to 100, not doubled. The other tests depend on server-side handling of these fields, such as ticket use, settings storage and the half-time node rewrite. I still need to check those on the server before the tests can pass.